The export validator hard-codes the 255-character file-name limit as a bare number in three places: the image file-name check, the document name check and the resolved name check. Other code already has file-name rules. The limit should be expressed once, in shared terms, so these checks cannot drift apart and a reader sees where the number comes from.

Today ExportValidator compares against the literal 255 in three places. The image loop checks path.FileName.Length > 255. The document name check and the resolved-name check both test the name's length (name.Name.Length and resolved.Length) plus ".pdf".Length > 255 and report "is longer than 251 characters". FileNameRules already supplies GetProblem for these names, so it is the natural owner of the length limit too. I'll give it a MaxLength and have all three comparisons read it, rather than adding a private constant here that would duplicate the rule. The comparisons stay strict greater-than, so 255 stays allowed and 256 fails. A 252-character name plus ".pdf" still fails, as the comment says.

The message text "is longer than 251 characters" stays a literal. It is tied to MaxLength minus four, so I need to watch that it stays in step. Deriving it is possible, but I'll keep the wording as it is for now. FileNameRules needs MaxLength defined as 255. Tests should pin the boundary: 251- and 252-character names for documents, and 255- versus 256-character image names.